When a report definition is loaded, the rd:Type element on this object is ignored, so Type stays unset even though the object has a Type property and Clone copies it. Reading a report should populate Type from the markup. That way the data type survives a load.

The deserializing constructor walks child elements with a chain of serializer.IsValueElement checks. It handles the value element, rd:UserDefined and others, but nothing matches "rd:Type". That element is probably skipped or falls through, so Type is never set from markup. The Clone doc comment even admits that the serializer constructor never sets Type. Clone already copies all four properties, so the only gap is on the reading side.

The fix is to add one more branch to the existing chain, assigning serializer.ReadValueElementValue() to Type as a raw string. Type is stored as text, so it needs no GetBoolean-style conversion like UserDefined does. The Clone comment must be updated so it no longer claims Type is never set. I still need to check that the write path emits rd:Type with the same name, or round-tripping stays broken. A test should load markup containing rd:Type, assert that Type matches, and check that a clone keeps it.